Tests that queue dialog answers before starting the main form do not work. The answers meant for dialogs that appear during startup, such as a folder prompt, get used on the startup notice instead. Also, when an answer fails (a button or control that isn't there, for example), the error goes nowhere useful. The test should fail with a clear message naming the dialog, and it should not hang.

Right now Start() adds the click on "Testversion fortsetzen" to the end of the answers queue. If a test has already called Answer, for example with Click("OK") and PickFolder for a missing projects folder, those answers sit in front. The first dialog, the notice, then gets the wrong answer. I'll take a copy of the queue, clear it, enqueue the notice answer, and then put the earlier answers back in their original order. I want to keep tests free to queue answers before Start().

The answer itself runs inside dialog.BeginInvoke. An exception thrown there escapes on the message loop and never reaches the try/catch around steps(program) in Run, and the modal dialog can stay open. I'll catch it in the posted delegate and store a message made of "answering ", the dialog's Text and the exception message in a new field. Then I close the dialog so the modal loop returns. After steps finishes, Run turns that field into the failure, but only if no exception is already recorded, so the first real error still wins. MissingProjectsFolderIsAskedFor should pin down the queue order. A deliberately bad Click should show up as a test failure.